The shared core layer is missing pieces that the data grid and editors now depend on. Users need a filter-condition choice richer than the old Contains/StartsWith setting (equals, ends with, like, and so on) and a way to say whether an icon shows automatically, always or never. Existing code that uses the old FilterMode must keep compiling, with a warning pointing to DataFilterCondition. The grid also needs to look up a column by field name and to re-group and re-sort its data on demand.

Today the internal grid contract exposes editor handling, display text and locking, but it has no way to get an IColumn from a field name. The data controller contract offers group and total summaries but has no entry point to group and sort the data by a given set of columns. The grid's event-argument classes and EditFormView resolve things by field name, and their color properties default to null, which means "take the value from the theme". That convention is not named anywhere, so I want a small DXColor holder. Its Default is null and its Transparent is Colors.Transparent, so the two meanings, "not set" and "explicitly transparent", stay distinct in the code that uses them.

For filtering, a bare boolean-like FilterMode with two values cannot express Equals, EndsWith or Like. I would rather add DataFilterCondition with a Default member than extend FilterMode, because extending FilterMode would give the old name new semantics. FilterMode stays, marked Obsolete, and a ToFilterCondition extension maps it: Contains becomes Contains and anything else becomes StartsWith. FilterMode has only two members, so that mapping covers every value. The extension has to reference the obsolete type, so I wrap it in a CS0618 pragma to keep our own build free of warnings. IconVisibility (Auto, Always, Never) goes in the same public namespace, beside DataFilterMode.

Adding members to the two interfaces breaks every implementer, so each grid and data-controller implementation needs GetColumnByFieldName and GroupAndSortData, and that still needs a look. Tests should pin down that ToFilterCondition maps both FilterMode values, that DXColor.Default is null and Transparent is not, and that GetColumnByFieldName returns null for an unknown field name rather than throwing, if that is the behavior we choose.